The test level has no scenery a character can stand behind, so the automatic camera zoom, where the camera pulls in when scenery blocks the view, can only be tested by spawning objects by hand. That is not how it happens in play. The level should contain a wall a character can walk behind to trigger it.

The level-building method already places doors, an elevator and a glass pane, but no "Decorado" scenery. That leaves Metodos.controlCamaraZoomAutomatico with nothing to react to unless a test creates a box between Sasha and her camera. The test does exactly that today, and it skips the real path of walking up to the scenery. Judging by the "Decorado Muro" object and its comment, the zoom probably keys on that naming. I will add a wall named "Decorado Muro" at (-3, 0, -6), south of the start. Her camera looks from the south, so when she walks up to the wall from the north she stands behind it. I will give it a MeshRenderer and a 4×3×0.4 non-trigger box collider, with the center raised by 1.5 so it sits on the ground.

The test then finds the wall by name and walks Sasha by clicking on the ground. At 3.5 north of the wall there should be no zoom. At 1.5 the zoom should turn on, keep 6 as the previous distance, and bring the distance below 3.5. After she walks back out, the distance should return to 6. I still need to check that the wall does not block her path or the other fixtures that tests rely on.